The read and write methods of the log entry class use unhelpful local names. Reading uses "bytes" and "bytes2", and writing uses "mess", so it is hard to tell which buffer holds the type string and which holds the message. Rename them to match the fields they carry, the same way in both methods, so the serialization order is easy to check. Behaviour must not change.

The read routine pulls two IXMETRA.IO.Bytes buffers from the reader, then an Int32 code and an Int64 UTC file time. It assigns Type from the first buffer, then reads ErrorCode, then assigns Message from the second. Because the buffers are called bytes and bytes2, a reader has to count to see that the first is the type and the second is the message. WriteTo already calls the first buffer type, but it calls the second mess. I'll rename the read-side buffers to type and message, and rename mess to message in WriteTo. The two methods then match and each name says which property it feeds.

This is a pure rename. The order of ReadFrom calls, the early returns on false, and the reads of ErrorCode and TimeStamp all stay in the same sequence. The layout comment stays as well, along with the notes about FromFileTimeUtc and ToFileTimeUtc throwing. The new names are local variables that look like the Type and Message properties but differ in case, so the property assignments still resolve correctly. Any existing round-trip test, writing an entry and reading it back, should pass unchanged and is enough to pin this down.